The file replacement step deletes each source file even when copying it to its destination failed, so a failed copy loses the file. Separately, waiting for the target process to exit can probably still report success after every pass found the process running, and each polling pass leaves its process objects undisposed. A failed copy should keep its source, and the wait should report the real outcome.

In the replace loop, each entry is split on a comma and passed to BolCopyFile. Its boolean result is ignored, and after a short sleep DeleteFile removes file[0] regardless. If the copy fails because the destination is locked or the path is bad, the only copy goes away. Checking the return value and skipping to the next entry keeps that source. Relative paths still resolve against the working directory, and I update the comment to say a failed source is kept. A test should make one copy fail and check that its source still exists while the other entries are processed.

The wait loop calls Process.GetProcesses on every pass and never disposes the objects, so I keep the array and dispose each entry after the scan. When the PID is missing, the process has ended and the loop exits early. But ret ends a still-running pass set by the match, so when the passes run out it probably still reads true. Resetting it to false at the end of each such pass makes a timeout report false. A test should cover a PID that never exits and one that exits partway through.